Events that buy a specific item from the hero have no way to do it. The hero's copy of the event's required item should be taken from the bag and its sell price paid in gold, and the status display should update. If the hero does not have the item, the player should get an error sound and a "no item to sell" message.

The event manager already progresses events through drivingevent.eventid. It also has a finishTalk coroutine that takes an alert key and is documented as the sale-result step. What it lacks is the sell action itself. I'll add an action method that looks in gameManager.playData.bagitemdata for an item whose getItemID() matches drivingevent.needitem1. Matching on needitem1 reuses the event's existing item requirement, so I don't need a new field. When the hero has no such item, I play the "error" SE, start finishTalk with "nosellitem" and return early, which avoids a null dereference. When the item is found, I play "cash" and add the item's getSell value for the current hero to gold. Then I delete that one ItemData and call showHeroStatus on the dungeonManager.

Find returns only the first match, so one call sells exactly one copy even if the bag holds several. Whether the "nosellitem" key exists in the talk text, and how this action gets dispatched from event data, still needs checking elsewhere. A test should pin down three things: gold goes up by exactly getSell, the bag count drops by one, and a missing item leaves gold and the bag unchanged.